AITurret and AIShip each track a "previous behaviour" twice: a separate field saved on stun, and oldBehavior, which is overwritten on every behaviour change. The two can disagree. Keep a single record, the behaviour from before the first overlapping stun, and have unstun restore it.

Right now Stun saves the current behaviour into unstunBehavior, but only when the turret isn't already stunned. Unstun restores it through ChangeBehavior, provided the turret is stunned, unstunBehavior is not null, the turret is not a dud, and it is not behaviour-locked. Separately, ChangeBehavior copies the current behaviour into oldBehavior on every successful change. That makes oldBehavior a "whatever came last" value. After Unstun it probably holds the stay behaviour that BeginStay set up, not anything meaningful. I'll drop unstunBehavior and have Stun write oldBehavior under the same not-already-stunned guard. ChangeBehavior should stop touching oldBehavior, otherwise the very ChangeBehavior that Unstun calls would overwrite the saved value. AIShip has the same pattern, including the summary on its ChangeBehavior, so it gets the same edit.

Some cases must keep working. Overlapping stuns restore the behaviour from before the first stun. A dud never leaves the stun. A lock blocks Unstun, so the turret stays stunned and oldBehavior is kept for the next attempt. Any other reader of oldBehavior still needs a look, because it no longer tracks every change. Tests should cover a double stun restoring the original behaviour, a locked unstun leaving the turret stunned, and a dud staying stunned.